In the joint smoothing filter, the per-slot field that counts how many frames in a row have been replaced by the prediction has a name that reads like a yes/no flag, as if it only recorded whether the last frame was an outlier. That misleads anyone reading the outlier logic, especially the comparison against the maximum number of consecutive removals. The field should be named for what it holds, a running count of consecutive outliers per slot. Behaviour must not change.

Today the filter keeps a short array, _lastWasOutlier, with one entry per smoothed joint. The constructor sizes it to _numOfSmoothedJoints and zeroes each slot. In the filtering loop the value is compared against _maxNumberOfConsecutiveRemovals. If it is below that limit and isOutlier reports true, the slot is incremented and the output becomes the prediction: previous filtered value plus trend. Otherwise it resets to zero and the normal smoothing formula runs. So the value is clearly a counter, yet the name suggests a boolean. Someone reading "_lastWasOutlier[i] < max" could easily misread the guard or "fix" it into a true/false check. The doc comment already says "how many frames in a row", so only the identifier disagrees with it.

I'll rename the field to _consecutiveOutliers. The name matches the comment and sits naturally beside _maxNumberOfConsecutiveRemovals. I considered turning it into a bool plus a separate counter, but that would add state and change the code's shape for no gain. The existing short array already expresses the logic exactly. The type, the explicit zeroing loop, the short-circuit order (the count check before isOutlier), and the increment and reset points all stay as they are. The field is private, so the rename should stay inside the class. Still, I should search the project for any reflection or string reference to the old name, though I don't expect one.

Since this is a pure rename, existing behaviour tests should pass unchanged. If any coverage is added, it should pin down the following: after _maxNumberOfConsecutiveRemovals replacements in a row, the next input is accepted even if it looks like an outlier, and the count then restarts from zero.